In the chat log window, line offsets are recorded for every incoming chat entry, including ones that are skipped because they are already known or fail to parse. The offsets then no longer match the messages actually shown, so line positions and scroll restoration can be off. Offsets should line up one-to-one with the displayed message list.

Right now the loop over chat_list writes line_no[msg_line_count], adds that message's CalculateMsgLines result to og_msg_line_count, and bumps msg_line_count for every chat entry. The comment even admits that skipped messages (already known or failed to parse) still get entries, so line_no can hold more entries than m_msg_work_list and the index-to-message mapping drifts. Anything that later uses line_no by work-list position probably lands on the wrong line.

My fix is to record an offset only when m_msg_work_list has actually grown past msg_line_count, meaning this chat was appended. That keeps line_no index-aligned with m_msg_work_list. Skipped messages then add nothing to og_msg_line_count, which seems right because they are not in the work list. I'm not reworking the skip logic into a flag. Checking the count is simple and follows whatever the add path does. The array is still sized for chat_list.Count up front, so afterwards I resize it to msg_line_count. Readers that use line_no.Length then see only real entries. One open point: if m_msg_work_list can already hold entries before this loop starts, the count check would be offset. I need to confirm it starts empty here. A test should feed a mix of new, duplicate and unparseable chats. It should then assert that line_no.Length equals m_msg_work_list.Count and that the offsets are the running sums of the added messages only.